The client-kind checks in the configuration class still compare against the old names for the game and face-off client types. Those enum members are now called Game and FaceOff, so the code no longer builds. IsGameClient and IsFaceOffClient must keep returning the same answers under the new names.

IsGameClient and IsFaceOffClient work out the client kind by calling GetClientType for the Home side and comparing the result with a ClientEnums.Type member. Today those comparisons use GameClient and FaceOffClient. The enum now names those members Game and FaceOff, so both properties have to refer to the new names. IsAdminToolClient already uses AdminTool and can stay as it is. The checks themselves keep their meaning: ask for the Home side's type and test for equality. I'm not adding a mapping or alias on the enum, because keeping the old names alongside the new ones would just leave two names for the same value.

The type lives in another assembly, so other places that probably still use the old member names need a search. This could include XAML, configuration files or string comparisons, which the compiler would not catch. The IClientConfiguration contract keeps these three properties with the same names. A test should confirm that a configuration whose Home type is Game reports IsGameClient as true and IsFaceOffClient as false, and the reverse case for FaceOff.